The standings-loading methods in the league table menu and the group menu are misspelled "Standign". Please fix the spelling across the codebase so the names read correctly and are searchable. Standings behaviour must not change.

In Menu_PuanDurumu, the toggle on _showGrid calls LoadStandign to fill grid_standing1 and grid_standing2 with 1-based, inclusive position ranges, then moves grid_standing2 to sit under the first grid. Menu_Gruplar has the same transposed letters in LoadGroupStandign. This is purely a naming problem. Anyone searching for "Standing" misses these methods, and the typo tends to get copied into new code. The fix is a rename of the declarations and every call site. The arguments, the ranges and the Location values stay as they are.

Because both methods are private or instance methods on menu classes, the compiler catches any call site I miss. That makes a plain rename better than keeping the old names as wrappers. Other files probably carry the same misspelling, so I need to search the whole project for "Standign" and not stop at these two menus. No new test is really needed beyond a build. A quick check should confirm that toggling still shows top ten plus bottom three, or top three plus 11 through teamCount.